The private helper that dumps MSI package data to text files has a misleading name, and so does its parameter. The name suggests it only writes initial properties, and it is misspelled. In fact it writes any sequence of items: properties, runtime properties, features, directories, tables, and the UI sequence, both before and after install and at cost finalise. Anyone reading the call sites or the doc comment is misled about what it does. The helper's name, its parameter name, and its documentation should describe writing a collection of items to a file. Behaviour and output files must stay exactly as they are.

Right now every dump in this class goes through one private static method, `WriteInitialProperites(string targetFilePath, IEnumerable<object> properties)`. It deletes any existing file at the target path, because `FileMode.CreateNew` would throw otherwise. It then opens a `StreamWriter` and writes each element on its own line through `ToString`. The same helper is used for the before-install dumps, the runtime-properties dump at cost finalise, and the after-install dumps. The data covers properties, runtime properties, features, directories, tables, and the UI sequence.

The problem is only in naming. "Initial" is wrong for the after-install and cost-finalise calls. "Properties" is wrong for features, directories, tables, and the UI sequence. "Properites" is a typo. The doc comment already says the method writes an `IEnumerable{T}` of elements to a file, so the name disagrees with its own summary. The parameter called `properties` has the same problem. Someone reading `WriteInitialProperites(..., package.GetFeatures())` would reasonably think something is off.

I'll rename the method to `WriteItemsToFile` and the parameter to `items`, and update the `<param>` tag to match. Other options are available. I could split the helper into separate methods for before and after install, or give it a generic signature such as `IEnumerable<T>`. Neither buys anything here. The body treats every element the same way through `ToString`, and `IEnumerable<object>` already accepts all the sources through covariance as long as they are reference types. A pure rename keeps the change mechanical and easy to review. I'm also leaving the misspellings inside the output file names alone ("Properies", "Directoties", "CostFinalise"). Those strings decide what lands on disk, and changing them would break anything that looks for those files or compares before and after dumps by name.

The method is private static, so every caller should be inside this class: the five before-install calls plus the UI sequence call, the cost-finalise runtime-properties call, and the five after-install calls. I'll rename each call site. The compiler will flag any I miss, since the old name will no longer exist. Nothing outside the class should be affected, though I'll still search the solution for the old identifier in case something reaches it by reflection or string. I don't expect to find any.

There are no edge cases in behaviour, because the body is unchanged apart from the variable name in `items.ToList().ForEach(streamWriter.WriteLine)`. The delete-then-create order stays the same, and so do the one-line-per-item format, the file paths, and the argument checks that throw `ArgumentException` before the cost-finalise and after-install dumps.

For tests, the rename itself is checked at compile time. What is worth pinning down is that output does not change. A test can run the public entry points against a package whose getters return known items, then assert three things: each expected file name is created next to the MSI path, each file contains one line per item matching `ToString`, and running twice overwrites the files instead of throwing. If such tests already exist, they should pass without edits, which confirms the rename is purely cosmetic.